On the cash desk under Mono, selling season passes to a contact who already exists does not work properly. When the cashier finds Anna Berger through the last-name detail search, or sees her among the recent contacts, her row is listed but the Ok button stays disabled, so she can only be chosen by double-clicking. Even when she is chosen, the green-pass check after production may not name her on the keycards. Ok should be enabled whenever contacts are listed. Both tickets should show the chosen holder, and no photo should be requested when she already has one.

The contact dialogs share ContactManagementBaseForm. In it, buttonOK is probably enabled from the grid's RowsAdded and RowsRemoved events on b2CContactDataGridView. Under Mono that is not enough. The grid adds a bound row without raising RowsAdded. When the handle is created it binds again and raises only RowsRemoved. So after a detail search, or when the recent contacts fill the grid, the last event the button sees says "no rows", and Ok stays disabled with Anna Berger visible and selected. The cashier has to double-click her row instead.

I don't want to guess at Mono's event order or rewrite the grid handling. In the constructor I'll also update buttonOK.Enabled from the binding's own events: ListChanged on b2CContactListBindingSource and DataBindingComplete on the grid. Each sets Ok from whether the grid's RowCount is non-zero. The condition stays the same as before; only the triggers change. With more sources driving it, the button ends up in the right state whichever event Mono happens to raise last. An empty search still leaves Ok disabled because RowCount is then zero.

The second part is on the sales side. When ticket items with a ContactId are listed for the green-pass check, the contact comes from GetBufferedContact. That buffer probably holds only contacts created or loaded during the sale, so a contact picked from the search list may not be in it. The loop then skips the item, and her name never reaches the keycard. Looking the contact up with RetrieveContact(ticketItem.ContactId, Guid.Empty) fetches her regardless of how she was picked. Other callers of GetBufferedContact still need a look for the same gap, but I'll only change this loop.

The test runs through CashDesk.SellAtTheMainWindow. It picks "Season pass" and adds two "Adult" tickets, so the contact dialog opens twice. The first time, the handler switches tabControlContactSearch to tabPageDetailSearch, resets the filter, types "Berger" into tbxLastName and starts the search. The second time she should already be among the recent contacts, so the handler does nothing extra. Each time it records whether Ok is enabled and SelectedContact has the last name Berger. If Ok is disabled, it still closes the dialog with DialogResult.OK, the way a double-click would. The test then fails on its assertion instead of hanging.

The assertions pin down several things. Ok must be enabled in both dialogs. The price must be 1180 EUR. No PhotoUploadForm may appear, because her picture is already on file. There must be exactly one GreenPassCheckInForm, and "Anna Berger" must appear in it twice, once per keycard. That last count is what catches the buffered-lookup problem: with only one ticket it could pass by accident. The test needs Regex and the Contact type, so the using directives for System.Text.RegularExpressions and TorvoZo.Oss.Contacts come along with it.